Projectile prefabs are assembled by hand, duplicating the shared setup that other networked items get. They can drift from the other items whenever that common setup changes. Projectiles should be built the same way as other items, keeping their damage and terrain-damage values.

Right now Projectile creates the prefab itself. It adds a PhotonView, a Rigidbody, a 0.25 SphereCollider, NetworkItem, CameraTarget, ObjectDestroyer and TelefragPrevention. It sets up a ContactTrigger with the default raycast layer mask and TakeActionOnTrigger, adds an Explosive, and registers the resource. That is essentially the generic item recipe, so I want to call the existing Item helper instead. I'll pass true and the two extra component types ContactTrigger and Explosive, then fetch the Explosive with GetComponent to set m_DamageAtCenter and m_DamageTerrainRadius. I'll also add a short comment saying what the prefab is.

Some things still need checking in Item. It should add the same base components, including the 0.25 collider radius. It should register the resource, since I'm dropping the explicit RegisterResource call. The true flag probably controls collision handling, so I need to confirm that the trigger still gets the layer mask and TakeActionOnTrigger, or that its defaults match. A test should load a projectile by name and assert its components, trigger settings and explosive values.